When an IFC import runs after an earlier one in the same process, the cleanup step can close the scene left over from the previous import instead of only the current one. Each import should start clean and close only the scene it created itself.

LoadIfc keeps the scene in a static field, m_scene, which nothing resets between calls. The finally block closes the scene whenever m_scene is non-null, calling m_scene.Close with m_vib_project and pb.isCanceled. The existing comment already says that after an earlier import the field can still hold the previous scene. So if the new run fails before it creates its own scene, though not at the file-existence check, which returns before the finally block is reached, cleanup still runs against a stale scene. That scene's close result is then replaced by the result that follows it.

I'll set m_scene to null at the top of LoadIfc, right after pb is assigned and before the file-existence check, so every exit path sees only this run's scene. I'll also update the comment in the finally block to match. Turning m_scene into a local would be cleaner, but other code probably reads the static field, so that still needs a look. A test should run two imports in a row, the second failing after the file check but before it creates its own scene, and check that it does not touch the first scene.